The code that reads the controller's registers and shows them on the form uses local names that are hard to follow. The value read from 0x15 is called SetTemp but it is the actual temperature, and it feeds TbActTempUC010. Converted values just get a "2" or a repeated digit added (Heating1, Analog11, vstup12). The uptime halves are named uptime1 and uptime2. The schedule sorting code has the same problem with temp2 and temp3. Please give these locals names that say what they hold. Every displayed value and every register read must stay exactly as it is.

Each block of the register-reading method follows one pattern. It updates RegisterValue for an address and stores the result in an Int64, usually through a short cast so the register stays signed. It then converts that to a Double and writes it into a text box. Two blocks also pass the value to tPopis.Update. The names don't match this. SetTemp holds the reading that goes to TbActTempUC010, which is the actual temperature, not a setpoint. vstup1 through vstup4 are the analog inputs at 0x92 to 0x95. uptime1 and uptime2 are the low and high words of a 32-bit counter. The converted values are told apart from the raw ones only by a trailing digit.

I want one convention everywhere. The raw Int64 gets a "Raw" suffix and the scaled Double gets the plain name. That gives actualTempRaw/actualTemp, outsideTempRaw/outsideTemp, heatSetpointRaw/heatSetpoint, coolSetpointRaw/coolSetpoint, ao1Raw/ao1, and ai1Raw/ai1. For uptime, lowWord and highWord fit the comment that explains the layout. In the method that reads m100Variables, the setpoint locals become dayHeating, nightHeating, depressionHeating and their cooling counterparts, again with Raw forms. The relative correction limits become minRelativeCorrection and maxRelativeCorrection.

The code suggests a bigger move: pull the repeated "read, cast to short, divide by 100, format F2" into a helper. I'm not doing that here. The blocks aren't uniform. Some use the ~x + 1 over -100 form, some divide by 100 directly, the minimum correction divides by -100 to flip the sign, and the analog inputs aren't scaled at all. Merging them risks changing an output quietly. A pure rename keeps every expression the same, so the only thing to check is that each new name replaces the old one consistently inside its block.

The arithmetic must not change, including the odd parts. The short cast stays in front of every signed read. Uptime has no short cast, and the high word is still shifted left by 16 before the two halves are added. The sign inversion on minRelativeCorrection stays. The two places where the outside temperature reaches a text box, TbOutsideTemp with a "°C" suffix and TbActTempFC020 without one, both have to use the new name. The tPopis.Update calls keep their indices 11 and 12. The indices into m100Variables also stay as they are, including the switch after CreateAndRegisterVariables100(0x20,2), where index 0 and 1 refer to the newly registered registers.

These are all locals inside their methods, so nothing outside should be affected. I'll still search the file for any leftover old identifier, because the compiler only catches names that were removed, not ones that now shadow something. The schedule ordering code has the same kind of naming issue. In that swap, temp2 and temp3 hold SCHEDULE[i + 2] and SCHEDULE[i + 3], which are the next entry's time and value. Renaming them to nextTime and nextValue in every repeated copy of that loop keeps the style consistent. The swap logic stays exactly the same.

A test should pin down the displayed text, not the names. It should cover these cases:
- A register 0x15 reading of 0xFF38 still renders as -2.00.
- An analog output raw 57 still shows 5.7.
- Uptime words 0x0001 and 0x0002 still produce 131073.
- A minimum correction raw 250 still shows -2.50, while the maximum keeps its sign.
- A schedule with two out-of-order time/value pairs still comes out swapped with each value still paired to its own time.